The map-object tests are brittle and leave gaps. They find the locked gate and the barrel by object name, so they fail whenever the map nests things differently. The lever test checks the hero's active item rather than the gate itself. The key-and-gate test still prints debug output and never shows that the gate stays shut before the key is picked up. Nothing covers the mini cannon or the dungeon doors. I want tests that check what the player actually sees: the gate state, the key icon disappearing, the barrel gone, cannon fire landing on the hero, and travel through paired dungeon doors.

Right now `Opened` finds the gate by name, looking for "Gate" under the map or else under "Lever". That ties every gate assertion to one layout. A locked gate placed anywhere else makes `Find` return null and throws, which is a setup failure and not a real answer. The gate's behaviour lives in `LockGate`, so I'll find it with `GetComponentInChildren<LockGate>()` and read whether its first child is still active. The meaning stays the same and the lookup works for any layout. The barrel test has the same weakness: `map.transform.Find("Barrel")` being null only shows nothing named "Barrel" sits directly under the map. Checking that `FindObjectsOfType<Barrel>()` is empty says the barrel is really gone. Once that is done, the test no longer needs the map returned by `Build`.

The lever test asserts `hero.activeItem` is not null after walking up. That is an internal detail and does not show the lever does anything. A better check is that the gate is still closed before the attack and open after `AsheController.OnAttack`, which reuses `Opened`.

The key test needs the most work. It walks to the key, then to the gate, and asserts the gate opens. I'll first walk to the gate at (-5, 5) without the key and assert it stays shut, so a gate that opens on any approach can't pass. The final check currently expects the key icon under `DoorKeyConten` to be inactive. The scene setup is changing so the HUD key row holds only picked-up keys, since `LockGate` finds a key's icon there by its number. Given that, I'll assert the icon is gone (`Find` returns null) after the gate opens. This is probably closer to what the game does when a key is used, though I still need to confirm `LockGate` destroys the icon rather than hiding it. The `Console.WriteLine` loop that dumps the row's children was debugging leftover and goes.

For the mini cannon, I'll build a `Cannon` child at (-3, 3) with a mesh renderer, a non-trigger box and `TrapCannonMini` set to `TRAPCANNONMINI.UpAtk`. It fires a bullet prefab made with `EnemyPrefabs.Bullet("Ball", typeof(BulletTrapCannon))`. The cannon only fires through its animation event, so the skin has to give it an `up_atk` animation with an attack event partway through. I'll then walk the hero to (-3, 5), above the cannon and in its line of fire, wait five seconds, and assert the hero's HP has dropped below 500. That wait should cover several cycles. If it turns out flaky, the pattern timing needs a look, not a bigger wait by reflex.

For dungeon doors, a small `Door` helper places a named door at y = -5 with a sprite named `door_down`. It gets a trigger box and a `TeleportScript` of type `type_dungeon` with a `Code` and `TargetCode`. Two doors at x = 5 and x = 40 point at each other. Walking into the first should put the hero at (39.3, -5, 0) and set `TeleportScript.inDungeon`. Walking into the second should bring the hero back to (4.3, -5, 0). So the landing spot is a fixed offset from the target door. `Assert.Equal` on `Vector3` uses `Vector3.Equals`, which compares exactly, so even tiny float drift fails, as would a changed offset.

Together these tests should pin down four things. A gate opens only after its own trigger, whether lever or key. A used key's icon leaves the HUD. A broken barrel leaves no `Barrel` behind. Trap cannons and paired dungeon doors behave correctly from the hero's side.